Values come back empty when GetTagDataNew is called without its skip-attributes argument and the tag it looks for carries attributes, which cart replies probably do. Callers that leave that argument out should get the tag's value whether or not the tag has attributes, so data from the carts' replies is not lost.

GetTagDataNew takes an optional pSkipAttrbs flag that defaults to False, so every caller that leaves it out gets the behaviour without attribute skipping. My reading is that with False the search probably expects the tag name to close right after pFnd. An element that has attributes, such as a namespace declaration, would then not be matched or would not be cut at the right point, and the function would return an empty string. I need to confirm this against the body before relying on it. Cart SOAP and XML replies are the likely place where this happens.

I could pass True at each call site, but most callers rely on the defaults, and a missed call site would fail quietly. Changing the default in the signature fixes them all in one place. Callers that pass False explicitly keep their current behaviour. I still need to check the callers that rely on the default. One that depends on an exact, attribute-free match could now find a different occurrence. A test should cover three cases: the default call returns the value of a tag with attributes, a plain tag still works, and pOutTagPtrLng, pOutEndPtrLng and pOutFndPtr point to the right positions.